In the example's command script, writing "buff last" before any body has been spawned fails with a null reference crash instead of a readable script error. It should fail with a clear format error telling the user to spawn something first, so mistakes in command scripts are easy to fix.

The "buff" case picks its target with a nested ternary. "soldier" maps to Soldier, "last" maps to the body kept in last by the spawn case, and anything else throws a FormatException. Nothing checks whether last has been set. A script that says "buff last" before any spawn gets a null target, and the crash only surfaces later at target.AddTimedBuff. That reports a null reference rather than the real mistake.

I'll put the check into the existing "last" branch as words[1] == "last" && last. That keeps the single throw expression and a single message, instead of adding a separate null check after the ternary. Using the object's own truth test rather than != null probably also rejects a body that was spawned and then destroyed, if CharacterBody has Unity-style truthiness. That still needs a look. The message becomes "buff soldier, or buff last after a spawn". A test should run a script with "buff last" and no prior spawn and expect that message. It should also check that "buff soldier" and "buff last" after a spawn behave as before.